The game now has to run with touch, gamepads or keyboard as well as a mouse, and the shared game class cannot keep up. Screens cannot tell which kind of input is in use, so they cannot switch prompts or hide the cursor once the mouse stops moving. Touch points cannot be mapped into menu coordinates the way the mouse is. Nothing tracks the screen-edge insets that the interface must keep clear. A screen prepared on a loading thread gets its content loaded a second time when it is added. Screens also need simple tinted overlays and outlined boxes.

Today the main game class runs `Input.Update()` and then the debug toggle, and it exposes almost nothing about input beyond `GetMenuMouse`. That method reads `input.MousePosition()` and corrects it for aspect ratio through `AspectRatioAdjust(ScaleFactor, ...)`. `InputState` is gaining `CurrentInput`, `CurrentPointerInput`, `CurrentButtonInput` and `MouseUsed`. Since `Input` is a protected field, screens have no clean way to reach those values. I'll forward the three input kinds through read-only properties, so screens ask the game rather than holding their own `InputState`.

Hiding the cursor needs a rule for when the mouse counts as "resting". Right after `Input.Update()` I'll reset a timer to a two-second constant whenever `Input.MouseUsed` is true. Otherwise I'll count it down by the elapsed seconds, and `MouseActivity` reports whether it is still above zero. The timer can dip slightly below zero, which does no harm because only the sign is checked. Doing this per frame in the game class, and not per screen, gives every screen the same answer. It also has to run after `Input.Update()`, or it would read the previous frame's `MouseUsed`.

For touch, `GetMenuMouse` hard-wires the mouse as its source. I'll move the aspect-ratio mapping into a public `MenuPointerAdjust(Vector2)` and have `GetMenuMouse` call it with `input.MousePosition()`. That way a tap position goes through exactly the same mapping into the 1280-wide menu space. I'm not copying the adjustment into a separate touch helper, because two copies of that arithmetic would drift apart. The input file now speaks of a `TapPosition` for the last contact point, so menu code probably needs to pass that position in wherever it used to rely on the mouse position to cover touch.

For the loading thread, `AddScreen` always calls `screen.LoadContent()` once the game is initialized. A screen loaded in the background would therefore load twice. I'll add `LoadScreen`, which sets `ControllingPlayer` and `Main` and calls `LoadContent` without touching the screen list. `AddScreen` gets a `contentLoaded` flag that skips the load, and `controllingPlayer` becomes optional with a default of null. Existing calls that pass a player still compile unchanged. The flag defaults to false, so current behaviour stays the same unless a caller asks otherwise. The game loop should only see the screen once `AddScreen` puts it in the list, which is why loading stays separate from adding.

The smaller pieces are these. The safe-area insets become public statics that the platform start sets, with a `SafeArea` rectangle beside them; the code that fills `SafeArea` from the viewport still needs wiring. `debugFont` becomes public so other overlays can draw with it. `DrawScreenTexture` fades the viewport to any color with a 0–1 alpha, where the existing fade takes a 0–255 byte and is always black. `DrawLineSquare` draws four edges from `blankTexture` into a batch that the caller has already begun; the corners overlap, which is harmless with opaque colors but shows darker with translucent ones. The audio manager's `Update` is changing to take a `GameTime`, so the call here must pass `gameTime` and no longer the float seconds.

Tests should check that adding a screen with `contentLoaded` set never calls `LoadContent`, and that the default path still does once the game is initialized. They should check that `MouseActivity` turns true on the frame the mouse moves and turns false after a little over two seconds without movement. `MenuPointerAdjust` given a mouse position should equal `GetMenuMouse`. `DrawLineSquare` should produce edges flush with the rectangle's bounds at the given line width and height.